A survival game cannot be saved and resumed. If the player quits partway, the run is lost, and so are the figures the conclusion screen adds up over the game: food and water consumed, yes/no answers, expeditions, successful expeditions and items brought back. The game should save itself as each day opens. Loading that save should restore those running figures exactly, so the final screen reports the whole game.

At present ConclusionData only holds the running figures and can reset them through ClearConclusionData. Nothing writes them anywhere, so a resumed game would start the conclusion tallies from zero. GameSessionData is becoming saveable and writes its own state into one shared BinaryFormatter stream. That state is the setup, difficulty, custom events path, DaysSurvived, GotToBunker and items. It then hands the same stream to Conclusion. So the conclusion also needs SaveGame and LoadGame that read in exactly the order they write, and it should implement ISaveable like its siblings. DaysSurvived belongs to the session's part of the save, so I leave it out here. I also leave out Resolution and TimesDefendedBunker.

I serialize the two float totals as one float array and the five int counters as one int array. That keeps the stream short, but it makes the index positions a contract. Reordering fields later would silently shift values, so the load must mirror the save index for index. The session clears the conclusion before loading, so any field I skip goes back to its cleared default. A test should round-trip nonzero values through a memory-backed file and check every field. It should also check that the following data in the stream still deserializes correctly.